This form does not compile. Every warning and information message it builds (the 18-item limit on the add buttons, the "change sort option" prompts, and the net pay and All Credits checks run on close or when the breakdown option is ticked) joins its lines with a line-feed member on `ControlChars` that the compiler does not recognise. The form needs to build again. Each message must keep exactly the same wording and break at exactly the same places, with a single line feed wherever one was intended, so users see no difference in the dialogs.

The form builds many user-facing strings piece by piece. A typical one starts with "Before you can add to this list, you must choose", appends a line break, and then adds "Group by: Payroll Items on the prior screen." The result goes to `MessageBox.Show`. Most breaks in these strings are written as `ControlChars.LineFeed`. A few of the longer net pay messages use `ControlChars.CrLf` instead, for example after "net pay by employee jobs." and the doubled break before "If you have changed the way net pay is allocated".

The cause is a wrong member name. `ControlChars` in the Visual Basic runtime has `Cr`, `Lf`, `CrLf`, `NewLine`, `Tab` and similar members. As far as I know it has no `LineFeed`. So each of these references is probably a compile error, and that is why the form won't build. The intent is clear in every case: one line-feed character per reference, chosen to wrap a long sentence inside the dialog or, when doubled, to leave a blank line between paragraphs. The correct member for that character is `ControlChars.Lf`.

I will change each `ControlChars.LineFeed` to `ControlChars.Lf` and nothing else. There are other options. I could use `vbLf`, which has the same value, but that drops the `ControlChars` style the rest of the file uses. I could also switch everything to `CrLf` or `Environment.NewLine` to make the breaks uniform. That would change the exact characters in these strings, though, and this task is only about getting the form to build without changing any text. The lines that already use `CrLf` stay as they are. Making the two styles consistent would be a separate decision.

The edge cases are the doubled breaks. Several All Credits messages end a sentence with two line feeds in a row, such as "Assign Employee Record to One Job list." followed by two breaks and then "Try replacing All Credits with All Income Credits...". Each of those two must become `Lf`, so the blank line between the paragraphs is kept. Some strings end with a trailing space before the break and some do not. In the Recipients variant of one message, a period comes before the break. I will leave all of the wording, spacing and punctuation exactly as it is. The same goes for the conditions around these strings: the `GetSetting` comparisons against `SortItems.Item_Or_DataItem` and `SortItems.EmployeeFamily`, the `GoTo Finished` jumps, and the loops over `LvAssign` and `LvOneJob`. None of that logic changes.

Beyond this form, the same wrong member name may appear in other forms or modules in the project. I should search the whole solution for `ControlChars.LineFeed` and correct any other uses the same way. Otherwise the build will still fail elsewhere. I should also check that no project-level import or extension defines a `LineFeed` member, because that would change this diagnosis. I expect there isn't one.

To verify, the first check is simply that the project compiles cleanly. Beyond that, a useful test would build a few of these messages, for example the 18-item message held in `ms_text` and one of the doubled-break All Credits messages. It would then assert that character code 10 appears exactly where the breaks were intended, with two in a row in the doubled cases, and that the lines which already use `CrLf` still contain carriage-return plus line-feed pairs. Opening a couple of the dialogs by hand would also confirm that the text wraps onto separate lines as intended.